The argument-parsing method in the SqlProcedureWriter command-line handling stores the argument with its leading character stripped in a local named `_arg`. That name reads like a field and sits too close to the parameter `arg`. Rename it so the method is easier to read, with no change in behaviour.

The method takes a raw argument like "-s=db01" or "/s=db01" and drops the first character with Remove(0, 1), whatever that character is. It stores the result in `_arg`. If that string contains "=", it splits on '=' and builds an ArgValue from parts[0] and parts[1]. Otherwise it builds an ArgValue from the whole string and an empty value. The underscore prefix usually marks a field, and `_arg` next to `arg` makes the two easy to confuse. The name also says nothing about what the string holds: the name, plus the value when there is one.

I'll rename the local to nameAndValue in all four places it appears and touch no logic. The comments already document the odd cases: an empty argument makes Remove throw, and "/r=a=b" keeps only "a". I'm deliberately leaving those cases as they are. A test should show the same ArgValue results as before for the prefixed, valueless and multi-equals forms.